When transmitting claim XML for a batch, a failed transmission for one BatchProcessDetail is only logged, and processing carries on as if it worked. Separately, if the claim XML query returns nothing, building the batch crashes. Failures should surface clearly, and empty results should be tolerated.

In the transmission loop I call the transmit routine, stop the stopwatch and log "Transmitted Claim ..." with the elapsed time, but the `status` flag and `rtnString` that come back are otherwise ignored. A failed send therefore looks like a success to the caller. I'll keep the log line as it is and then, when `status` is false, throw an InvalidOperationException naming the BatchProcessDetailUid and carrying `rtnString`, so whatever handles the batch sees the failure. Throwing rather than just logging an error seems right, because later steps probably assume every detail was delivered. It still needs a look whether callers catch this and mark the batch failed.

In the other method, `getCP_genXMLClaims_Results` may return null, and then `claimXML.OuterXml` throws a NullReferenceException before `UploadBatchProcess` runs. I'll store an empty string for IntermediateXml in that case. Tests should cover a false status raising with the uid and message in the text, and a null XML result uploading with IntermediateXml set to an empty string.